The foundation drawings leave things out. Continuous (strip) footings do not appear on the foundation plan, and they have no section detail on the foundation sheet. Columns standing only on a strip footing are missing from the plan as well. Column base connections get their general drawing but no anchor layout: the base plate with its anchor holes and their spacing, in millimetres.

The plan should show strip footings and the columns on them, and the grid lines should span them. Each distinct strip footing section should be drawn once, labelled with the footings that share it. Column base sheets should carry the anchor layout.

The plan builder chooses its columns by matching each vertical frame's lower end against the elevations of the single footings only. A portal whose columns stand on a strip footing therefore matches nothing. The plan has no columns, and its origin falls back to the zero vector. After the single footings are drawn, the grid lines are laid over the bounds of whatever is already in the block. Strip footings are never drawn, so those bounds ignore them. The detail sheet likewise draws only the single footings' details. On the connection side, the anchor layout helper always gives back nothing: `BirlAnkAc` returns null and `AnkrajAcilimCiz` is empty.

For the plan, I fetch the strip footings through `TemelCizim.SurekTemOnc`. I join their elevations with the single footings' elevations to build the list of levels that columns are matched against. Each strip is drawn with `SurekTemCizBasit`, giving it throwaway lists for the outlines and texts it collects. Like the grid lines, it draws with the model origin at the paper origin, so I move those new entities by `kaydir`. The order matters here. The bounds are now computed after the strips are drawn and moved, so the grid lines reach across them. Previously the bounds were taken just before the grid lines were added. `SurekTemCizBasit` is private in the drawing class and has to be made reachable from here.

For the sections, I don't draw one per footing, because many strips share a cross-section. I group them by (B, B0, D) and draw the first strip of each group with `TekSurekTemCiz`. The block name lists the position names in that group, with duplicates removed. A single `YeniKesitIsim` is shared across the groups so the sections are lettered A-A, B-B and so on. `KesitHarfYeni` currently returns null, so it has to hand out letters in turn, starting again with a round number once it runs past the last letter. Grouping on float equality is fine here because footings with the same section should carry identical values. With no strips at all, the loop simply adds nothing.

For column bases, `BirlAnkAc` should return a layout only when the connection is a column base with both a base plate and an anchor. Otherwise the connection loop skips it. The loop has to cope with `GenelCizimYap` giving null: in that case the anchor sheet becomes the result on its own, and otherwise it is appended. The connection works in millimetres and the sheet in metres, so the layout's scale divides by 1000. Its dimensions multiply that back, so the text reads in mm. The hole size comes from the anchor's cut diameter, which the box anchor has to provide as its diameter plus 2.

I considered putting the anchor layout into the same block as the general drawing. A separate block titled "ANKRAJ YERLEŞİMİ" on its own sheet section keeps the existing layout untouched, and the plate can be placed at (0, 0) in its own frame.

Tests should cover both features.

For the strip footing, take a 6 m strip under a two-column portal, 1.2 m wide with a 0.4 web. At 1/20, the plan should hold exactly one footing outline, 0.3 by 0.06, with a middle line running along it. There should be exactly one "SÜREKLİ TEMEL" block, dimensioned 1200 and 800 and labelled "KESİT A-A".

For the anchor layout, take an HEA200 column on a 2 x 2 M20 base. At 1/10, the plate should come out 0.0322 by 0.0332 with four holes of radius 0.0011, and the dimensions should read in millimetres.